When dhRecbto is rewritten without its offset, the clock time shifts to the server's local zone. On a UTC machine, "2020-05-04T10:15:30-03:00" comes out as "13:15:30". The stored receipt time should stay exactly as written in the document, whatever zone the server runs in.

Today RemoveTimeZone reads the first dhRecbto with XDocument.Parse and FindElement. It runs it through Convert.ToDateTime and formats the result with "s". The trouble is Convert.ToDateTime. When the value carries an offset, it converts to local time, so the written clock time depends on the host's zone. Parsing with DateTimeOffset.Parse and taking .DateTime keeps the wall-clock time as written and simply drops the offset, which is what "s" output suggests was always intended. I'm not switching to UtcDateTime, because that would also move the time. Parsing still uses the current culture, the same as before.

The exact-text Replace stays as it is, and so does the rule that the literal "<dhRecbto>value</dhRecbto>" must appear. The doc comment needs correcting. The same pattern recurs for dhRecbto, dhRegEPEC and dhRegEvento in other integration classes, so they should change the same way. A test should check that "2020-05-04T10:15:30-03:00" becomes "2020-05-04T10:15:30" regardless of the machine's zone. It should also cover a value with no offset.